The story menu's world pages can be switched by swipe, but no test covers this. I want a test that pins it down: swiping left opens the next world, swiping right goes back, and a short drag changes nothing. That way the gesture cannot break unnoticed.

The menu tests today only check what shows after taps, for example that Story_0 is absent in a given state. Nothing checks the swipe between world pages. The harness now gives me what I need. TouchAt puts down a finger and then moves it, and it presses the GUI control under the first touch the way EZ GUI does. Release lifts the finger. So I can drive a real drag instead of calling the pager directly, and I would rather exercise the input path a player uses.

I'll add a small Swipe helper. It touches at one x and then another, both at y 360, releases, and runs the scene for 2 seconds so the page animation can settle. The test taps StoryButton and swipes from 900 to 600, and Story_1 should then be active. A 60-unit drag from 600 to 660 should stay below the threshold and leave Story_1 active. Then a swipe from 600 to 900 should bring back Story_0. I check activeInHierarchy rather than whether the object exists, because pages that are not showing probably stay in the scene.